When two messages go to the same node and their acks arrive close together, the ack handling can credit the second ack to the first message, which is already fully acked. The second message then never reaches its ack count and is retried or reported as failed, even though the other node got it. Every acked message should be sent once and report success.

When an ack comes in from a node, the handler locks fPendingList and takes the first pending message whose DstNode equals the sender, then bumps its AckCount. If the worker has not yet taken a completed message out of the list, that message still matches. A later ack from the same node lands on it again, and the message that was waiting for that ack never gets counted. So I will narrow the match to messages that are still short of their target, where AckCount < NbAck. That way each ack goes to the oldest pending message to that node that still needs one. Matching on a message id would be more exact, but the handler only has the source node to go on here, so this stays small. Whether the protocol could carry an id still needs a look.

The test needs to force the race in a way that always happens. If I queue both messages with SendMessage before StartProcess, the first is still in the list when the second one's ack arrives. With NbMsgAck at 1 and NbRetry at 3, the test checks that both callbacks report true. It also checks that SendDataToComHandler fires exactly twice, so there are no retries, and that b receives 1 then 2 in order.